The database-backed settings provider can be read while it is reloading. A timer periodically checks the database for changes and reloads, and readers on other threads may hit the data mid-swap and see missing or inconsistent values. The same timer callback also lets any database error escape, which can crash the process. Reads and reloads should not interfere with each other, and a failed check should not bring the app down.

Today `Load` opens a connection and rebuilds the provider's data, while `TryGet` reads from the base dictionary with no coordination. `CheckTimerCallback` returns early when `_checkKeys.Count` is zero. Otherwise it runs on a timer thread, opens a connection, and probably calls back into a reload. That means a reload can run at the same moment as configuration reads coming from request threads. Any exception inside the callback, including the explicit `ApplicationException` thrown when no connection can be created, goes unhandled on a timer thread.

I'll add a private lock object and take it for the whole of `Load` and in `TryGet`. I also need to override `GetChildKeys` to take the same lock, because binding and section enumeration go through that path, not `TryGet`. A reader/writer lock would allow more parallel reads, but reads are short and reloads are rare, so a plain monitor is enough. I'll wrap the body of the timer callback in a try/catch that swallows the error, since the next tick checks again anyway. A test should pin down two things: concurrent `TryGet` and `Load` calls never return a half-populated state, and a failing connection inside the callback does not throw.